The response parser has the same block for reading a run of event tags written out twice: once for the user-events section and once for the events-queue section. Each copy steps past the container tag, creates and fills an event for every event child, and then steps past the closing tag. Keeping two copies in step is error-prone, since a fix made to one could easily miss the other. Both sections should read their events through one shared piece of logic, and the result must stay exactly as it is now.

Right now the tag dispatcher handles MG_TAG_USER_EVENTS and MG_TAG_EVENTS_QUEUE with nearly identical loops. Each one calls setCurrIndex2EndOfTag to get past the opening container tag. While getNextTag returns MG_TAG_EVENT, it builds a RunTimeEvent with a null control and clientManager and calls fillData(null). It then calls setCurrIndex2EndOfTag again to get past the container's close. The only difference is where each event ends up: user events are added to userEvents, and queued events go to eventsManager.addToTail. The same kind of tidy-up is under way elsewhere, where the attribute-reading boilerplate in Command, Environment and the operation class is being folded into MGData.getAttributes, so this duplication stands out.

I'll add a private helper, readEvents, that takes the parser, runs the shared loop and returns an ArrayList of the events. The user-events branch becomes a single AddRange, and the events-queue branch loops over the result and calls addToTail for each event. I considered passing a callback or a target collection into the helper. A list return is simpler, and it fits ArrayList, which the class probably already uses for userEvents given the AddRange call. One consequence for the queue path is that all of the section's events are now parsed before any is handed to eventsManager, where before each was queued as soon as it was read. That should not matter, because fillData(null) does not seem to depend on the queue, but it is worth a quick look.

The parser positions before and after each section have to stay exactly the same, as does the ordering. An empty container should still just skip both tags. A test should feed a response containing both sections, with several events and with none. It should check that userEvents and the queue hold the same events in the same order as before, and that parsing carries on correctly with the tag that follows each section.